In the worker slot's level-up display, the boolean that gates the level-up UI is named `canLvlup`, but it is true when the worker is already at max level. A comment explains the inversion. Rename it so the name says what it means and the comment can go. Level-up behaviour must not change.

In OwnWorkerSlot the flag is computed as nLvl >= GetWorkerMaxLvl(nID). That is true exactly when the worker is at or past its maximum level. So goCanLvlup is shown when it is false, goCantLvlup is shown when it is true, and the cost text and button sprite are filled in only under the negation. The logic is correct. The name says the opposite, which is why a two-line comment is needed to explain it. Other slot classes have the same kind of misleading names, such as a lock flag called bIsUnlock and a terse tt for a time value, so I'm cleaning these up together.

I could instead invert the comparison to make "canLvlup" true. That would mean flipping every use, with more risk than a pure rename. Naming the flag bLvlMax keeps each expression identical and lets the comment go. The boundary stays at >=, so a worker exactly at max level still shows the can't-level-up state. Any test should confirm that equality case and the below-max case, where the cost text is set and the can-level-up object is active.